The `Result` texture of this three-buffer iterative Direct3D11 algorithm does not show the step that was just computed. After an iteration, callers should read the newest step, so that anything displaying or sampling the simulation is not stale or showing the wrong frame.

Every iteration writes `resources[0]` from slots 1 and 2, then rotates the frames. `Result` returns `resources[0].ReadView`, and the summary on the array calls slot 0 both the write target and the result. After the rotation, slot 0 is probably the buffer that the next iteration will overwrite, not the step that was just written. That step is most likely now in slot 1. So the fix is to have `Result` return `resources[1].ReadView`. The array's doc comment also has to change so it no longer calls slot 0 the result and instead names slot 1.

I still need to check the rotation code to confirm the new frame really lands in slot 1. Before any iteration, every slot is cleared to black, so slot 1 gives the same black result as slot 0 did. A test should run one and then two iterations and check that `Result` holds exactly the step just computed, not the buffer that will be written next.